The record and report read paths wrap each Stream.Read call's result in an (int) cast, even though Read already returns int. This adds noise and suggests a conversion is happening when none is. Redundant casts like this should be cleaned out so the code reads plainly, with behaviour unchanged.

Both read helpers seek to a computed position and then compare the byte count from rdFile.Read or hrFile.Read against r.Data.Length. They return false on a short read, and the comment notes that the record may then be partly filled. Stream.Read already returns int, so the (int) cast does nothing and only makes a reader wonder whether some other return type is involved. I'm dropping the cast in both places. I keep the comparison, the seek arithmetic and the lock exactly as they are, so the short-read semantics cannot shift.

This is part of a wider sweep for redundant casts, such as a (byte) on an element that is probably already a byte array entry. The rest of the project probably needs a look for similar leftovers. No test is strictly needed because the compiled behaviour is the same.